When a production run is fed by more than one accumulator supply, each egg-grader scan charges the full egg count of the pack to every supply. With two pavillions, a pack of 6 books 12 fresh eggs. A scan should spread its eggs evenly across the run's accumulator supplies so each pavillion is charged its share, and egg consumption and traceability match what was actually packed.

Today, inside the loop over productionRun.ProductionRunSupplies, each supply's DocumentLineAllocation gets freshQuantity * packQuantity added on every scan. The produced line's Quantity is then recomputed as the sum of its egg allocations, so with N accumulator supplies it comes out N times too high. The cause is that nothing divides one scan's eggs among the supplies. I'll count the supplies whose InfeedTypeCode is Accumulator once, before the loop, and divide each increment by that count. The per-allocation work and the recomputed line total can then stay as they are.

Edge cases need a look. The division is probably only reached for accumulator supplies. I still need to confirm that, because a run whose allocating supplies include no accumulator would divide by zero. I also need to check the numeric type of these quantities: if they are integers, an uneven split truncates. The test should pin down this case: a BOM with FreshEggQuantity 1, a packaging of 6, two accumulator pavillions and one scan. Each pavillion's allocation should be 3 and the line should total 6, with the existing single-supply test still passing.